The enemy setup code pulls stats out of Main.EnemyParms by raw numeric index. For example, the red dragon setup reads entry 30 for max HP, walk speed, attack and defence, and other enemies use 3, 4, 5, 9, 10 and 23. Nothing in the code tells a reader which enemy a number belongs to. If the parameter table is ever reordered or extended, these lookups can quietly pick up another enemy's stats. Each enemy should read its parameter row through a readable, named identity, so the link between an enemy and its stats is clear and stays correct if the table changes.

Right now, the red dragon initialisation indexes Main.EnemyParms[30] again and again. It does this for Prm_MaxHP and for the MultiPlay_HP_Value scaling, for Prm_WalkSpeed and Prm_BaseAtk in both branches of the survival-plus-accel check, and for Prm_BaseDef. The other enemy algorithms follow the same pattern with their own literals. The literal is the only thing tying a stat row to an enemy, and it is repeated several times per enemy. A single mistyped copy would mix two enemies' stats with no warning.

The project already has an enumeration, Main.EnemyAlgoKind, with members such as RED_DRAGON, GOBLIN2, GOBLIN2_CHIEF, GOBLIN2_GUARD, GHOST, LYCH and CENTIPEDE. I will replace each literal with a cast of the matching member to int. That keeps the array-of-structs layout and every call site's shape. There are other routes, such as pulling the row into a local variable once, or adding a lookup helper on Main. Either would change more code than needed. The cast keeps each line's arithmetic exactly as it is, including the existing float casts and the 2x walk speed and 0.75f attack factors in accel mode. Behaviour should not change at all, as long as each enum member's underlying value equals the number it replaces. I probably need to confirm that RED_DRAGON is 30 in the enum declaration rather than assume it. I should check the rest the same way: GOBLIN2 3, GOBLIN2_CHIEF 4, GOBLIN2_GUARD 5, GHOST 9, LYCH 10, CENTIPEDE 23.

The same substitution has to go through every enemy algorithm file that indexes EnemyParms with a literal. Any file that gets missed keeps the old fragility. Searching for "EnemyParms[" followed by a digit should find the remaining sites. The MultiPlay_*_Value lookups use PL_Count - 1, and that stays untouched, as does the difficulty index.

A good test is to initialise each affected enemy at each difficulty and player count. It should check that Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef match the values taken from the old numeric indices. For the red dragon, it should also cover the survive-mode accel branch, to pin the doubled speed and the reduced attack.